The menu's recursive helper that locks and unlocks its buttons is called `SetButtonDeActive`, yet it takes a bool and sets interactable to that value, so passing true re-enables the buttons. The name reads as if it only deactivates, and it makes the intro lock and the `Activate` unlock confusing to follow. Rename it so the name says what it does. Behaviour must stay exactly the same.

Right now `SetButtonDeActive(GameObject g, bool val)` gets the `Button` on `g`, sets its interactable from `val` if there is one, and then recurses over every child transform. `Start` and `OnEnable` call it with false to lock the menu during the intro. `Activate`, invoked after 3.5 s from `Start` or called directly from `OnEnable`, calls it with true and also turns `playbtn` on. A name that says "deactive" next to a true argument is misleading, and the doc comment above the method already says it sets interactable in both directions. A name like `SetButtonsInteractable` fits the bool parameter and matches the Unity property it writes.

I prefer one renamed method over splitting it into separate lock and unlock helpers. Both paths share the same recursion, and the callers already pass the flag. This is a pure rename. The declaration, the recursive self-call, and the three call sites in `Start`, `OnEnable` and `Activate` all have to change together. The method is non-public, so other classes probably don't call it, but it is worth a search to confirm, including any string-based invocation. A test only needs to show that the buttons start non-interactable and become interactable after `Activate`, as before.